The home screen's updates sheet runs its own separate update check, apart from the app's main one. That means two copies of the same logic: two checks against the release answer, two judgements of whether it is newer and trusted, and two download-and-verify paths that can drift apart. The home screen should use the app's single update check and trust, while keeping its own sheet. Both the settings button (CHECK FOR UPDATES) and the home dialog should show the same phases, status line, notes and UPDATE / CLOSE AND UPDATE actions as they do today.

Right now the settings panel in this file calls `HomeUpdate.Check()` from its CHECK FOR UPDATES button. The updates card then reads `HomeUpdate.Mine`, `Line`, `Notes` and `State`. It shows UPDATE when the phase is `Newer` or `Failed`, which lets a failed download be retried, and CLOSE AND UPDATE only when the phase is `Ready`, which calls `ApplyAndQuit`. The other home dialog does the same against `HomeUpdate`. So every home-screen path goes through a separate class with its own check state, apart from the app's main update check. The result is duplicated trust and download logic that has to be kept in step by hand.

My plan is to fold the home-screen surface into the shared `UpdateCheck` as a partial. That partial holds only what the home sheet needs to draw: `Check()`, which just calls `Start()` and does nothing while a check runs; `Mine`, `Notes`, and a cached `Line` per state; and `Download()`, which fetches the judged release and verifies it against the sha256 the answer carried. The phases, the generation counter and the checking itself stay with the existing shared code. I could keep `HomeUpdate` as a thin forwarder, but that would keep two names for one thing. Renaming the call sites is cleaner, and both drawing files change the same way.

The call sites need no change in behaviour. The card in this file still measures the wrapped status line with `UIKit.TextH` and colours it red only on `Failed`. It still drops notes that would run into the buttons, still gates UPDATE on `Newer` or `Failed`, and still gates CLOSE AND UPDATE on `Ready`. NOT YET still just hides the sheet. In the other dialog, the null-coalescing on `Line` and `Notes` stays as it is. `Line` is rebuilt only when the generation or the progress megabyte changes. That matters because the other dialog caches the wrapped height by reference equality on the string, so returning the same instance between changes keeps that cache working. `Download()` has to refuse outside `Newer` or `Failed`, and also when there is no URL. Failure text comes from the shared failure reason. An untrusted answer gets its own message instead of the generic no-answer one. Anything else that still names `HomeUpdate` probably has to move too, and the old class then goes away.

A test should pin down four things. Pressing the home button starts the shared check and does not start a second one while the first is running. The card's buttons follow the phase: UPDATE on `Newer` and `Failed`, CLOSE AND UPDATE only on `Ready`. `Line` returns the same string instance until the phase or the progress changes. A download whose file does not match the sha256 ends in `Failed` and never reaches `Ready`.